In the pause menu code of GUIController, the rectangle for the Resume button is named pauseMenuButton2Rect. Every other button rectangle is named after its button (rewindButtonRect, restartButtonRect, exitButtonRect), but this one is not. Someone reading the drawing switch or the mouse hit-testing has to work out that it belongs to PauseMenuButton.Resume. I want the variable named after the button it represents, so the pause menu layout reads consistently and is easier to maintain. The behaviour must stay the same: position, size, texture, fading and click handling.

The pause menu code builds four Rects for its buttons. Three of them are named after their buttons: rewindButtonRect, restartButtonRect and exitButtonRect. The fourth sits at 10+x, 10+r*pauseButtonsSize*4 and is called pauseMenuButton2Rect. That name looks like it comes from the pauseMenuButtonTexture it draws with. But this Rect is the Resume button. It is drawn under the PauseMenuButton.Resume case, and clicks inside it set selectedPauseMenuButton to PauseMenuButton.Resume. The "2" suggests a second pause button, which only adds confusion.

I'll rename it to resumeButtonRect, which matches the enum value and the naming of the other three. I'm keeping pauseMenuButtonTexture as it is. That texture is probably a field used elsewhere, and renaming it could touch serialized inspector references. The Rect, by contrast, is a local inside this method, so renaming it is contained. I'm not changing its position calculation either. It uses a different offset than the others (10 rather than -pauseButtonsSize, and a factor of 4), but changing the layout is outside what I'm trying to do here.

The Rect is used in three places: its declaration, the two DrawTexture calls in the Resume case, and the Contains(mousePos) check that sets selectedPauseMenuButton and clears pauseMenuDrawTouchSensor. All three have to change together. Since it is a local variable, the compiler will flag any use I miss. Before finishing I should search the rest of the method for any other reference to the old name.

There is no logic change to test. The check is that the project compiles, and that in play mode the Resume button still appears in the same place with the same alpha fade. Clicking it should still select Resume and hide the touch sensor, exactly as before.